Back navigation in the UI stack misbehaves. When a panel that is already on top is opened again, such as the reward panel when a second item is added, one Esc or back press no longer closes it. After a back, the panel underneath is not shown again: in the main menu the previous screen stays hidden, and in a fight the HUD and its HP panel do not come back. The power figure shown for a gift package also ignores the package's pet, wing and mount. Back should return cleanly to what lies beneath, and package power should be correct.

Today `SetAddCurPanel` and `SetAddEscAction` append without any check. A panel that reopens while it is already on top, like the reward panel receiving one more item, registers itself a second time. The panel list and the Esc action stack then hold two entries for it. `SetExecuteEscAction` pops one action and one panel, runs the action, and stops. So the first press seems to do nothing useful, and a second press is needed.

`SetExecuteEscAction` also never re-shows anything, so whatever the closing panel had hidden stays hidden. The user ends up on an empty screen, or in a fight without the fight HUD.

For the duplicates, I only compare against the top entry. For panels that is a reference check against the last GameObject in `curOpenedPanels`. For actions it is `Equals` on the last delegate in `escActions`. Delegate equality matches a delegate built from the same target and method, which is the case when a panel re-registers its own back handler. A fresh lambda on every open would probably still compare unequal, so the panels' registration code needs a look.

I deliberately do not dedupe against the whole stack. A panel that legitimately appears again further down, after some other panel, should still be pushed. The checks also have to cope with empty lists, which the Count guard does.

For restoring the underlying view, the behaviour depends on `isInFighting`. Outside a fight, once the action has run, I show the new top of `curOpenedPanels` through `SetShowPanel`, if any panels remain. Inside a fight, the base view is the fight UI. So when `FightUIPanelMgr.instance` exists and its GameObject is active, I call `SetOpenOtherThings` with it to bring back the HUD and its HP info.

Running this after `action()` matters, because the action may itself hide or destroy the closing panel. If the action opens another panel and registers it, that panel becomes the top and is what gets shown, which is acceptable. I update the header comment to describe the dedupe and the return to what is beneath.

Separately, `GetCurTotalPower` picks temp ids only when the type matches a single category. A package preview shows a pet, a wing and a mount together. So for `CurTypeOfPower.Package`, all three should come from the temp ids while the player id stays current. I am folding that into a local flag rather than adding a separate code path.

Other files change alongside this. `GameManager.Start` no longer starts a fight in the main city scene. `SceneAndCameraManager` reactivates `AllRoleMgr` before showing a role. `CameraMgr` toggles the property panel so it refreshes. `LJavaInterface`'s handlers become internal. None of these need anything from UImgr beyond what it already exposes.

Tests should pin down several cases. Opening the same panel twice in a row and pressing back once should empty both stacks for it. Opening A, then B, then A should keep three entries. After back outside a fight, the previous panel should be active again. In a fight with an active `FightUIPanelMgr`, back should re-open it, and it should not be touched when it is inactive or missing. Package power should equal the power computed with the temp pet, wing and mount ids.